The transport message header cannot carry anything yet. It only declares its key names and document-type enums: it holds no values and cannot write itself in front of a message body or read itself back off one. It also lacks two enums that other mail code needs, a person/local-host index id and a registry-attachment mail type.

A header should hold named values. It should write them as the text block the exchange expects, in code page 1251 or 866 for the old plain-text exchange. On receipt it should split that block from the body, and data that has no header should pass through untouched.

Today `MailHeader` is a `[Serializable]` class that holds only nested enums: `HeaderKeys`, `KvtDocType`, `StType` and the rest. It has no fields, no constructor beyond the implicit one, and no way to store, write or read a value, so nothing can build a real header from it. I also need two more nested enums, `IndexId` with `PersonLocalHost` and `MailTypeVs` with `ReesrtAttach`. Their callers probably live in other mail code, and I still need to check how they use them.

For storage I use a case-insensitive dictionary and a separate list of names in insertion order, so the block comes out in the order values were added. Re-adding a name replaces its value but keeps its place. A null value is stored as empty in `Add`, while `SetValue` with null removes the name. Every operation gets a `HeaderKeys` overload that goes through the enum's name. The typed properties for KVTDOCTYPE, STTYPE and SDODOCVER parse leniently. An absent or unparsable value gives the enum default or a null version, and the number is read with the invariant culture. The constructor gives every header a fresh document id, an uppercase "N"-format Guid, and keeps the admin and peer-to-peer flags as read-only properties.

The wire form is text rather than a serialized object, because the plain-text exchange has to read it. The first line is a fixed marker, then one NAME=VALUE per line with CRLF, then an empty line, then the body. I replace CR and LF inside values with a space so a value can never end the block early. The code page is 866 when `codePageKind` is 1 and 1251 otherwise. `Encoding.GetEncoding` for these pages may need the code-pages provider registered on some runtimes, and I still have to look at where the project sets that up.

Reading back has several edge cases:
- I compare the marker bytes exactly, then scan for CRLF pairs. An empty line ends the block.
- A line with no '=' or with '=' at its first character makes the parse fail. So does data that ends before the terminating empty line.
- On any failure the held values stay untouched, and the body out-parameter is the very same array that was passed in. Callers can then treat the data as headerless.
- Only a full parse clears and refills the values. That means the document id the constructor generated is replaced by the sender's.
- The split is at the first '=', so values may contain '='. Names are not trimmed.
- The marker is ASCII, so a reader on the other code page still recognises the block but would misread non-ASCII values. Both sides have to agree on the code page.

The body is copied out after the terminator, so it can be any bytes, including UTF-8 XML.

Nothing else in this class has to change, since the enums stay as they are. Callers that used to pass headers around empty will probably want to start filling and parsing them, and I should review those call sites separately.

A test should round-trip a header carrying a Cyrillic file name, a plain key and a `KvtDocType`. It should pin that the body bytes come back exactly, that every value including the generated document id survives, and that the enum property reads back. A second test should feed plain data with no block. It should check that parsing returns false, hands back the same array instance, and leaves lookups falling back to the given default.